In the employee API tests, the test that posts an employee outside Egypt spells out the fully qualified `DAL.HR.ApplicationContext.AppConfiguration` three times. This makes it noisy to read. It should use a namespace import and the short `AppConfiguration` name, with no change in behaviour.

The test `PostOutsideEgyptStoresAnActiveHRStatus` inserts an active hrstatus row and then saves `AppConfiguration.CountryCode`. It then sets the code to "SA" and posts an employee. It asserts that the stored employee has an active hrstatus, and it restores the original country in a finally block. Each of these uses writes out the full `DAL.HR.ApplicationContext.AppConfiguration` path, which buries the logic under namespace noise. The same cleanup is going on across the test project: test classes like the criminal investigation and health card tests now call shared `hr.Send` and `hr.Fails` helpers on the fixture and drop imports they no longer need.

Adding `using DAL.HR.ApplicationContext;` at the top and writing plain `AppConfiguration` is the smallest readable fix. A local alias would add indirection for only three uses. I should probably check that no other type named `AppConfiguration` is already in scope, so the short name does not become ambiguous. The test should still pin the same things: the count of active-status employees for that code is 1, and the country is restored afterwards.